The colour temperature setters in this view model store their rounded value in a variable called tempValue1, which says nothing about what it holds and reads like a typo beside tempValue. The DeviceUniqueType setter also wraps its enum conversion in a cast that looks redundant. This is a readability cleanup in a wider tidy-up of the project. Nobody should see any difference: every colour temperature is still rounded to the nearest 100, non-numeric text is still kept as entered, and DeviceUniqueTypeName still shows the same description.

There are seven colour temperature setters: ColourTemperatureControl, OpenColourTemperature, MaxColourTemperature, MinColourTemperature, MaxPhyColourTemperature, MinPhyColourTemperature and OfflineColourTemperature. Each one runs int.TryParse on the incoming text into tempValue. When that succeeds, it divides by 100 as a double, rounds with MidpointRounding.AwayFromZero, casts to int and multiplies by 100. The result goes into a local called tempValue1, which is then turned back into a string for the backing field. When parsing fails, the text is stored as given. The comments give the expected results: "2749" becomes "2700", "2750" becomes "2800" and "4050" becomes "4100".

Nothing here is broken. The problem is only the name tempValue1, which is one character away from tempValue and hides the fact that it holds the rounded result. I will rename it to roundedValue in all seven places. The expression and the assignment stay exactly as they are, so the rounding, the halves-away-from-zero rule and the handling of unparseable text do not change. I considered pulling the rounding into one shared helper, since the same line appears seven times. I am not doing that here. Adding a new member widens a pure rename into a structural change, and a rename is easy to review line by line. A helper could follow later.

In the DeviceUniqueType setter, DeviceUniqueTypeName is built by casting deviceUniqueType.StringToEnum<UniqueTypeEnum>() to UniqueTypeEnum and then calling ToDescriptionString. The generic extension probably already returns UniqueTypeEnum, which would make the cast a no-op. I still need to confirm its signature before dropping the cast. If it returns object or Enum, removing the cast would either fail to compile or send the call to a different ToDescriptionString overload. The comment says that assigning null fails before OnPropertyChanged is raised. This change leaves that behaviour exactly as it is, because the conversion and the call order are untouched.

The same pass covers other files. It removes unused using directives, strips unreadable comments and region markers from the constants and map classes, and renames vv to thousandths and nn to brightness in another view model. It also collapses GetByteToBase64 to a plain Convert.ToBase64String call, because the decode and UTF-8 step had no effect on its result. Within this file, the rename touches only locals, so no callers or XAML bindings are affected. The property names and the OnPropertyChanged strings stay as they are.

The edge cases to keep in mind are the ones the existing expression already handles, and the rename must not disturb them. Values exactly on a 50 boundary round away from zero. Negative inputs also round away from zero, so -2750 would become -2800. Empty or non-numeric text bypasses the rounding in most setters. OpenColourTemperature and OfflineColourTemperature only reach TryParse inside an outer branch, so I will leave those branches alone.

A test should fix the documented examples for each setter: 2749 to 2700, 2750 to 2800, 4050 to 4100, 6550 to 6600, 2649 to 2600 and 6549 to 6500. It should also check that non-numeric text is stored unchanged. For DeviceUniqueType, it should assert that a known type string produces the same DeviceUniqueTypeName description as before.